The exception type that web requests use to refuse a request is being renamed from VelratoWebRejection to SilaWebRejection. Code that throws, records or catches it has to use the new name. The account and item card update handlers still construct the old type wherever they refuse an envelope or hold changes for review, so they stop compiling once the rename lands. These handlers should build against the renamed type and behave exactly as before: the same rejection codes, the same field paths, and the same pending and hold handling. Callers should see no difference beyond the new type name.

This file holds part of the partial class VelratoWebRequests: the account card update path, the item card update path, and a few helpers for arrays and ops. Every refusal in it is built with New VelratoWebRejection(code, field). Most are thrown outright, such as WEB_INVALID_ENVELOPE for a missing offline block, WEB_ID_REQUIRED for an account_id of zero or less, and WEB_NOTHING_TO_UPDATE for an empty change list. Others are added to run.Reasons, where the handler holds every change and returns without writing. That happens for a deleted card, a missing right, or a stopped card.

The rejection type is taking the Sila name, and its definition probably changes alongside this. Once the old name is gone, each of these construction sites fails to compile. The fix is mechanical. Wherever this file says VelratoWebRejection, it should say SilaWebRejection, and the arguments stay exactly as they are. The party creation, receipt serial and settlement code in the same partial class need the same treatment. That includes the List(Of ...) declarations that collect review reasons there, such as treeTail and amountTail. I also need to look for Catch clauses, helper signatures and TypeOf checks anywhere in the project that still name the old type.

I am deliberately renaming only the rejection type. The enclosing class keeps VelratoWebRequests, and VelratoPartyRecord, VelratoPartyService, VelratoStoreRepository and VelratoPermissionCatalog keep their names too. I could rename them in the same pass, but that would spread the work and the review load across much more of the project for no gain here. Another option is to keep the old name as an alias or a thin subclass so these sites compile untouched. I would rather not. It leaves two names for one concept, and any Catch that tests the exact type becomes ambiguous. A direct rename keeps one type that everything agrees on.

The edge cases are about keeping behaviour unchanged. Codes such as WEB_KIND_NOT_AVAILABLE, WEB_ACCOUNT_NAME_REQUIRED and WEB_INVALID_ENVELOPE keep their exact text. Field paths such as "category_ref", path & "op" and the name passed to the row-array helper must not shift. The order of checks has to stay as it is. A missing table column still refuses the whole request before the blank-name check runs. The deleted, no-right and stopped holds still add the pending keys before recording their reason. The constants DesktopCardDeletedCode, DesktopCardNoRightCode and DesktopCardStoppedCode are passed through unchanged.

Nothing else in these handlers should move. The UPDLOCK/HOLDLOCK read, the offline stamping and the replay lookup stay as they are. The array cap of maxRows and the exact, case-sensitive match on "add", "change" and "remove" stay untouched. If any serialization or logging keys off the type's name instead of its code, it would change visibly. That probably does not happen, but it is worth a search.

For tests, the first check is that the whole project builds with no remaining reference to the old name. Beyond that, existing behaviour tests should pass unchanged. An account update with account_id 0 should reject with WEB_ID_REQUIRED on "account_id". An empty changes array should reject with WEB_NOTHING_TO_UPDATE and an empty field. An unknown op should reject with WEB_INVALID_ENVELOPE on the op path. A deleted card should return its pending keys with the deleted reason and write nothing. Any test that catches the rejection by type has to catch the new name.